Right now, any read or parse failure in Configuration.Load overwrites the configuration file with a default, so an existing file with one typo loses the user's settings for good. Only a missing file should get a default. A broken file should cause an error and stay as it is.

Configuration.Load wraps its read and parse in a try block with a catch that takes any Exception and calls Create(sFilePath), and the method still returns null. A missing file and a malformed one therefore get the same handling. A half-written or hand-edited Configuration.xml is overwritten with defaults, and the caller gets nothing back to tell it why. I'll narrow the catch to FileNotFoundException, so only a missing file gets a default written. Parse errors and other IO errors then leave Load unhandled and reach the caller. I'd rather do that than keep the broad catch and back up the file first, because throwing tells the caller what went wrong. A missing directory probably raises DirectoryNotFoundException, which won't be caught any more, so that case needs a look. The doc comment has to say the new rule.

The test writes the truncated text "<Configuration><Uri>" into a fresh directory. It asserts that Load throws something, and that the file's text reads back unchanged afterwards.